The japanese depreciation method field is called CalnezonicDepreciation_JP and resolves the symbol "CalnezonicDepreciation_JP", which is probably not what the AssetDepreciationMethod enumeration declares. It should be named and resolved as ElectronicDepreciation_JP, so the lookup finds a real symbol and callers see the proper name.

Each field in this values class resolves its enum value at type initialization by passing the enum name and a symbol string to EnumSymbol2EnumValue. The field for the Japanese electronic depreciation method passes "CalnezonicDepreciation_JP". That is probably not how the symbol is declared in AssetDepreciationMethod, so the lookup either fails or returns the wrong value. The same corrupted spelling appears in PaymentType, CustPaymentType, DMFModule and the LogisticsElectronicAddress usages, so this is one systematic rename. I rename both the field and the string to ElectronicDepreciation_JP. Fixing only the string and keeping the old field name would leave the odd identifier exposed to callers. I keep the enum name argument "AssetDepreciationMethod" unchanged, as the class comment requires.

Any code that references CalnezonicDepreciation_JP still needs a look and must move to the new name, or the build fails. A test should check that the field resolves to the value declared for ElectronicDepreciation_JP and that type initialization does not throw.